Two ribbon tests check the custom UI XML against the ribbon in different ways. One always calls GetLabel and GetImage whatever callback the XML names. The other has its own GetLabel/GetLabelGroups special case. I want one shared check that calls exactly the callback the XML names and lists every gap at once.

In this test I walk every descendant that has an id. For each on*/get* attribute I check that the ribbon's type has a method of that name. Then, whenever getLabel or getImage is present, I call ribbon.GetLabel or ribbon.GetImage directly, even if the XML names a different method. The sibling test does the same job differently. It checks methods on typeof(RibbonBase) rather than on the runtime type, asserts one by one, and hand-codes GetLabel versus GetLabelGroups. Each new label callback would need another branch, and the two tests can drift apart.

I'll put one helper in TestHome that walks DescendantsAndSelf, so the root's onLoad is covered too. It looks up each callback on ribbon.GetType(). Only when the method exists does it invoke it through the reflective Call helper, which still needs a look to confirm it fits this use. The control is built from the id by a caller-supplied function, so the helper stays independent of RibbonControl. It returns a list so that Assert.Empty reports every gap together. The root has no id, so its entries start with an empty id. A test should pin down that a missing method is reported before any call is tried, and that an empty label or a null image is reported per control.